The caravan tab in the fairground manager menu shows prices that are hardcoded in the UI. These are the 25,000 € purchase price on the status line and the buy button, and the 12,500 € sale proceeds. A comment there even warns that the purchase and sale amounts are separate literals that must be changed together. If the real price in the caravan logic changes, the menu can show a number that differs from what the player is actually charged or paid. The menu should always display the same purchase and sale amounts that the caravan system uses.

Today the caravan section of FairgroundManagerMenu formats the literal 25000m in two places: the "Einmaliger Kaufpreis" status line and the "WOHNWAGEN KAUFEN" button label. It formats a separate literal 12500m in the sale heading. The actual purchase goes through PersonalCaravanManager.Purchase(), so the displayed figure and the charged figure come from different places. The existing comment in the sale panel admits that the two literals only stay consistent if someone edits both by hand. The explanatory text "Direktverkauf für 50 % des Kaufpreises" adds a third place that has to agree.

The root cause is that the UI keeps its own copy of numbers that belong to the caravan manager. I want the manager to expose its purchase price and its sale proceeds as properties, PurchasePrice and SalePrice. The menu then formats those with the same :N0 and € suffix it uses now. The alternative I considered was to compute the sale value in the UI as half of the purchase price. That still duplicates the 50 % rule, and it could drift from whatever the sell path actually pays. Reading SalePrice from the manager keeps the displayed proceeds tied to the real payout. The 50 % sentence stays as text, so it could still diverge if the ratio ever changes. That seems acceptable for now, but it is worth noting. Once the literals are gone, the stale comment about changing both literals together should be removed as well.

Outside the menu, PersonalCaravanManager needs the two new members. Purchase() and the sell logic should probably read from them rather than from their own literals. Otherwise I have only moved the duplication into the manager. I still need to check how the sell path computes its payout and make SalePrice the single source there. If the properties are decimal, the existing :N0 formatting keeps the same German thousands rendering as before. The button, status line and event flow after a successful Purchase() stay as they are.

A test should confirm that SalePrice equals half of PurchasePrice, matching the promise in the UI text. It should also confirm that Purchase() deducts exactly PurchasePrice and selling credits exactly SalePrice. With the current values, the rendered labels should still read 25.000 € and 12.500 €.